The test that reinstalls record 29001 after its installer file has been altered can hang or give a wrong result. It waits on whichever install entry comes first in the progress response, and that entry may not be 29001. The wait should track record 29001 specifically.

The test changes the installer file, posts an install for id 29001, and then polls install/progress until the first element of Installs reports Status 1. After that it asserts that the installer log did not grow. The progress list is per session, though, and it can probably hold entries from earlier installs in the same session. In that case First() reads some other record's status. The wait can then finish too early, or never finish, and the assertion ends up checking the wrong moment.

I'll select the entry whose Id equals 29001 and wait on that entry's Status. I'm choosing Single over a First with a predicate on purpose: if the list ever carries two entries for the same id, the lookup throws instead of quietly picking one. The assertion on the log line count stays the same. What the test must pin down is that the tampered installer never runs, judged only once 29001 itself has reached Status 1.